Removing a process can crash the re-basing step. When the search for a replacement base reaches an ancestor entity that has no process property matching the removed ancestor property, it throws instead of moving on. Such ancestors should simply be skipped, and the search should continue to the next candidate, so the refactoring completes and dependent processes still get re-based.

Right now, FindFirstAncestorForSameLibraryType filters the graph by library type. For each ancestor that is neither ProcessDefinition.Owner nor the candidate's owner, it calls ProcessProperties.First(property => property.Equals(ancestorProperty)).IsLocallyOverridden. If an ancestor in the graph doesn't carry that property, First throws. That aborts the whole FirstOrDefault scan even if a later ancestor would qualify. The comment at the call site admits this: it says First throws if the found ancestor lacks the property. So the crash is known, not designed.

The fix is to use FirstOrDefault with a null-conditional and compare against true. An ancestor without the property, or one where the property isn't locally overridden, then fails the predicate and the scan moves on. I considered catching the exception or pre-filtering the graph, but this is the smallest change and keeps the method a single query. The call site can keep First, because any ancestor returned now is guaranteed to have a matching property. I'll rewrite the comment there to say so, and extend the method's summary to mention the new skip. A test should build a graph where the first same-library-type ancestor lacks the property and a later one overrides it. It should assert no exception and that the base becomes the later ancestor's property's ProcessDefinition.